When a column exchange animation completes, the code that starts the next exchange waiting on that column is written out inline. The same logic already exists in a separate helper in this class. Two copies can drift apart and change how queued exchanges are released. I want a single implementation used in both places, with no change in behaviour, and with its explanatory comments kept.

In the completion handler, after grid.RefreshLayout(), the code checks _exchangingIn for newColumn.UniqueID. If the pending list is empty, it removes the entry. Otherwise it takes the first Action off the list, removes it, and invokes it. Further down the class, ReleaseExchangingIn(columnId) does the same thing through TryGetValue. It returns early when there is no entry, removes an empty queue, and otherwise dequeues and runs the head. So the two paths match, except that the inline one does a ContainsKey lookup and then an indexer lookup. The duplication is the problem, and the inline copy is the one that carries the comments.

I'll replace the inline block with a call to ReleaseExchangingIn(newColumn.UniqueID) and move the two comments into the helper. Those comments explain why an empty queue is dropped and why the action is dequeued before it runs, since running it may enqueue more work. The order around the call stays the same: the layout refresh first, then OnColumnExchangingAnimationCompleted and OnAnimationCompleted afterwards. A test should cover three cases: a queued exchange starts after the preceding animation completes; a column whose queue is empty gets its entry removed, so a new exchange starts at once; and an exchange that queues another entry while it runs is handled correctly.